Several date-parsing calls in the models pass a `DateTimeFormatInfo` to `DateTime.TryParseExact` wrapped in an explicit `(IFormatProvider)` cast. The cast adds nothing: the type already is a format provider. It only clutters already dense parsing code and triggers redundant-cast warnings. I want these calls written without the needless casts, in this file and in the other model that uses the same pattern. Parsing results must stay exactly the same. This is a readability and warning cleanup, not a behaviour change.

Each parsing block builds a `DateTimeFormatInfo` named `dfi` with "/" as the date separator. It then tries `DateTime.TryParseExact` with "dd/MM/yyyy" first and "MM/dd/yyyy" second, passing `(IFormatProvider)dfi` and `DateTimeStyles.AllowWhiteSpaces`. `DateTimeFormatInfo` implements `IFormatProvider`, so the compiler converts it implicitly. The cast picks no different overload and changes nothing at run time. It is pure noise and the likely source of the redundant-cast diagnostics.

The fix is to drop the cast and pass `dfi` directly, leaving the format strings, styles and `out` targets untouched. I considered passing `CultureInfo.InvariantCulture` instead, since the bodies of these branches already use it for `ParseExact`. That would mean reasoning about whether the invariant separator and calendar match the custom `dfi` for every input. It goes beyond a cleanup, so I keep `dfi`. The second `TryParseExact` branch then calls `ParseExact` with "dd/MM/yyyy" even though it just matched "MM/dd/yyyy". That logic deserves its own look, but it is outside this cleanup, and I leave it as it is here rather than mixing a behaviour change into a warning fix.

The same cast appears at four call sites in this file and one in the other model file around `expenseDetail.Date`, so all of them change together. A test should confirm that inputs parse identically before and after: a day-first string such as "25/12/2023", an ambiguous one such as "05/06/2023", one with surrounding whitespace, and an unparseable string. It should show which branch is taken and what `d1` ends up holding.